In the ügyirat form, the "Gyűjtő stílusú ügyirat" checkbox and the conditionally shown processing-time label (lblElintezesIdeje) each take a full-width row low in the form. This wastes vertical space and makes the layout look loose. They should sit as a compact right-hand column beside the fields above, with the same right edge as now.

Today is_gyujto_stilus sits at (6, 290) and is 496 wide. lblElintezesIdeje is hidden by default and sits at (6, 316), also 496 wide. Both end at x = 502. I want them in the right half instead. The checkbox goes to (300, 234) and the label to (300, 264), each 202 wide, so the right edge stays at 502 and the alignment with the rest of the form holds. I could instead shuffle other controls or shrink the form. Moving just these two keeps the change small and leaves their TabIndex values (15 and 16), text and visibility alone.

Before settling on it, I need to check that nothing already occupies x 300–502 around y 234–284, and that the left-hand controls on those rows end before x 300. The label's runtime text is set elsewhere and may be longer than the checkbox caption, so it may get cut off at 202 wide. A check should open the form, confirm there is no overlap, and make the label visible with a realistic value to verify that the text fits.